The text substitution and per-tick object update code in this file is full of explicit casts that convert values to the type they already have: strings cast to string, ints cast to int after integer arithmetic, and an int element cast to float when passed as the last argument to InsertGameObject. They make the movement and rendering code harder to read and suggest conversions that are not happening. Please strip these redundant conversions so the code reads plainly. Nothing about what the game does may change: substituted text, object motion, lifetimes and drawing must stay exactly as they are.

The placeholder substitution fills in "<name>", "<lname>", "<lomit>" and "<class>" from save_.strs[0], leader.name_, leader.omit_ and teamRatingData_[...].name_. All but leader.name_ are wrapped in a (string) cast, and the class rank is read through (int) save_.ints[84] before it goes into Clamp against 0 and teamRatingData_.Length - 1. The arrays and fields are probably already typed string and int, because leader.name_ is passed the same way with no cast at all. If so, the casts do nothing and can go. I still need to confirm the declared types of strs, ints, omit_ and name_. If any turns out to be object, the compiler will reject the bare form and I will know at once.

The object update loop is where the noise is worst. Each kind of object advances its position in fixed-point steps: obj[3], obj[4] and obj[5] grow by obj[6], obj[7] and obj[8] divided by 100. Every one of those updates is wrapped in (int). Since obj is indexed like an int array and both the sum and the division are int operations, the result is already int. Integer division truncates toward zero whether or not the cast is present. So negative velocities, such as the falling h speed after gravity takes 200 off obj[8] each tick, behave the same. The same pattern appears in many branches, including the one that sets obj[6] and obj[8] to 400 and then moves obj[3] and obj[5]. I will clean all of them alike so none are left with the cast.

In the rendering part, obj[9] is passed as the final argument to InsertGameObject with a (float) cast. An int converts to float implicitly in C#, so for a single float overload the value that arrives is identical. The one real risk is overload resolution. If InsertGameObject has an overload whose last parameter is int, or one with a matching int-based signature, dropping the cast could quietly pick a different method. I need to check every InsertGameObject signature before I rely on the implicit conversion. If there is such an overload, the cast has to stay on those calls.

I am not changing any arithmetic, comparison or constant. The removal checks stay as they are: 0xc8 < obj[12], obj[5] <= 0 and 60 <= obj[12]. The fade from 255 to 0 over 5 ticks via Graph.Easing after 0x18 < obj[12] is also left alone. Nor am I rewriting obj[3] = obj[3] + ... as a compound +=. That would be equivalent for ints, but the goal is only to remove noise without restyling the expressions, and keeping the shape makes review against the old behaviour easy. No other file should need to change, since no signatures move.

Floating-point precision is not a concern for obj[9]. The explicit cast already converted it from int to float, so any precision loss for large values was there before and is the same now. For the class rank, Clamp still receives an int either way, so out-of-range saved values still map to a valid name.

For verification, the build itself is the main check that each removed cast was truly redundant. A test should pin down the substituted text for a known save, including a class rank outside the array bounds. It should also run a few update ticks on objects with positive and negative velocities, including values not divisible by 100, and assert the exact positions and removal ticks. A render test should confirm that the last argument reaching InsertGameObject equals obj[9] as before.